Playing an animation action by name fails when any of its animation events has no target object set. Those events should instead reach the object they are filled in with, so actions fire their messages without crashing.

Right now the lookup by name in AnimationsHelper calls actions[i].Act() first and only afterwards calls PlayAnimation. Act broadcasts each event's functionName on e.go, and that needs every go to be non-null. The existing comment already admits that PlayAnimation is what fills in missing ones, and that Act runs before it. So any event without a go throws on BroadcastMessage before PlayAnimation has had a chance to fill it. Moving Act after the PlayAnimation call, and keeping the currentAction assignment where it is, fixes the order without touching Act itself. I will also reword the comment so it describes the new order.

One thing to check is whether PlayAnimation fills missing go values even when it only queues the animation and returns false. Act still runs in that branch, so it probably relies on that. A test should build an action with an event whose go is null, play it by name, and assert that no exception is thrown, that the receiver gets the message once, and that currentAction is set when the animation starts now.